Every event provider class in the WMPLib interop wrappers has its own private copy of the same reflection routine. The routine snapshots the event sink's fields so that removing a handler that was never subscribed does not decrement the connection count. Some files hold more than one copy, so the copies can drift apart and every file has to import reflection. I want one shared implementation of that snapshot that all providers use. The unsubscribe behaviour must stay exactly as it is, including which removals count down and when the sink is unadvised.

Each `remove` accessor in these providers works the same way. It calls `SinkState()` to get the values of every instance field of `EventSinkHelper`, public or not, through `GetFields` and `GetValue`. It then detaches the delegate with `-=`, takes a second snapshot, and calls `CheckDisconnect` only if `SequenceEqual` reports a difference. This matters because `Delegate.Remove` leaves the list unchanged when the handler was never subscribed. Without the check, a stray removal would count down `ConnectionCount` and could unadvise the sink while other handlers are still attached. The logic is sound. The problem is only that `SinkState` is pasted into every provider class. This file has two such classes and two identical copies, and the sibling files carry more.

The copies differ only in qualification: `System.Array.ConvertAll` in one place, `Array.ConvertAll` in another. None of them depends on the enclosing class except through its `EventSinkHelper` field. That makes a static helper that takes the sink as an argument, `EventSinkFields.Of(EventSinkHelper)`, the natural replacement. I could give the providers a common base class that owns the method instead. That would mean changing the inheritance of generated-style COM wrapper classes that already have their own shapes and differing `CheckDisconnect`/`Monitor` handling. A standalone helper touches only the call sites and leaves each provider's locking and count logic alone.

The helper has to reproduce the current semantics exactly. It must use the same binding flags (Public, NonPublic, Instance), read the runtime type of the object passed in rather than a declared type, and return an `object[]` so `SequenceEqual` keeps comparing with default equality. That equality is what makes delegate fields compare by their invocation lists. Both snapshots in one accessor come from the same type, so the field order is consistent between them. If I cache the `FieldInfo` array per type, I should make sure the cache keeps that order and is safe to read from several threads. The accessors hold `Monitor` on the provider, not on any shared object. When `EventSinkHelper` is null, the old code threw inside the `try` and the empty `catch` swallowed it. The helper should also throw in that case rather than return an empty array. Otherwise two empty snapshots would compare equal and silently change the outcome, which is harmless today but not the same behaviour.

Once the private methods are gone, these files no longer use anything from `System.Reflection`, so that `using` can be dropped. I still need to check that no other code in each file relies on it. The helper itself needs a home in the `Interop.WMPLib` namespace with internal or broader visibility so that every provider file can reach it. I also need to make sure every file that had a copy is converted, including the ones not in front of me right now, so that no stray `SinkState` is left behind.

Tests should pin down the behaviour rather than the refactor. Removing a handler that was never added must leave the connection count unchanged and the other handlers firing. Removing a subscribed handler must count down once. Removing the last handler must unadvise the sink. A removal when no sink exists must not throw out of the accessor. Running these against providers in several files confirms that they all share the same behaviour.